The loop that fills the server list view uses a one-letter loop variable, `i`, for each server entry. That reads like an index counter, so the row-building code is harder to follow than it should be. Give the variable a descriptive name that says it is a server. The list's content and appearance must not change.

The loop walks `list` and builds one `ListViewItem` per `ServerItem`. It stores the item in `Tag`, uses `Name` as the text, and adds subitems for `Mode`, the client count as "clients / max", and a Locked/Open cell that is red or green. All of this goes through the variable `i`. Because `i` is the usual name for an integer index, a reader might take `i.Clients` or `i.Locked` for array access, or assume there is a counter. Renaming it to `server` makes every property access self-explanatory next to the nearby comments about the Tag and the colours.

This is a pure rename inside the loop body, so behaviour stays identical. The loop variable is scoped to the `foreach`, so nothing outside it refers to the name. I should check that no other local or field in this method is already called `server`, since that would shadow it or fail to compile. The existing `servers` list view has a different name, so it is fine. No new test is needed beyond making sure the build still succeeds and the list still populates the same way.